The host test harness opens and drives only some slot themes; themes 22, 23, 26 and 30 cannot be opened or tested at all. Each of them has its own flow: wild spins and a two-stage pick bonus, a start sound that must stay silent when wild spins begin, a 9×5 board built from three groups, and bonus reels with popups. Theme 26 also reports the wrong symbol for reels 3 to 8 when asked for a result symbol's sprite, because it reads from group 0. I want scenes "t22", "t23", "t26" and "t30" that open like the others, with tests that cover these flows and the theme 26 fix.

Today the scene helper builds a machine from a manager, controller and act type, plus an optional popup controller. It always takes the reel and row counts from the theme's configuration. Theme 26 needs a 9×5 board, so the helper needs optional reel and row counts that pass through to the four-type overload. I default them to 0, which means "use the configuration", so the existing scenes stay as they are. The t26 scene also has to swap M1 in the symbol pool for M10, M11 and M12, since that theme shows M1 with its group number added.

The real defect is in SlotManager_t26's sprite lookup. It reads actCommon.GetMatrix()[_y][x]. The server matrix for this theme is 15 rows of 3 columns, in three groups of five rows, and reel _x belongs to group _x / 3. GetResultSymbol already adds that group offset, but this lookup does not, so reels 3 to 8 return a group-0 symbol instead of the one on screen. The fix is to index the row as _y + (_x / 3) * 5. The M1 suffix already uses _x / 3, so the key and its group suffix now agree. I would rather correct the index in place than send the lookup through GetResultSymbol, because the method keeps its own key handling for the M1 case.

For the t26 test, each row needs a code distinct from the rows five and ten away from it. Row r holds codes[r % 8] in all three columns, so a wrong group offset shows up as a wrong code. I check a few cells by name, for example (5,2) landing on row 7, which is M1 and is shown as M11. Then I compare each of the 45 result sprites with GetResultSymbolSprite, which pins the fix across the whole board.

Theme 22 needs more wiring. Its act uses arrays of veggie, result, position and chicken objects, and the scene has to create them and hide all but the positions along with the popups and the basket. The veggie open time and result coin time also need to be set. The test runs a normal win, then a one-count wild spin with its popup skipped, the WS button face and count, the "Congratulation" total popup, and the return to the normal spin button. In the bonus, I click all 20 veggies: picks after the "E" must be ignored, then a chicken is picked. The result popup has to show the coin total and the product of the last pick value, the multiple and 100. Sharing must close the popup and leave a post id.

Theme 23's requirement is about sound. Spin_start plays on a normal spin, but the first wild spin after entering WS must not play it, and the background music must be bgm_spin. Theme 30 covers the levelup inbox alarm and animation, the bigwin popup text, and the bonus-spin start button. It also checks that bonus reel codes W2, W5 and W8 map to animations "2", "4" and "5".

Many of these steps wait on coroutines, so I add a small Until wrapper over Engine.RunUntil with a generous default. Two other source files carry using directives for TouchScript and UnityEngine.Purchasing, which probably do not resolve in the host build; I remove them so those files compile there. Other themes' files may need similar cleanup, which still needs a look.